The rounding rows of a profile or workday store an entry/exit type in the Tipo column, but the control picks and labels that number from its own Tipo enum, which nothing ties to the type the punch rounding reads. Entry and exit should be shown and saved with the punch rounding's own values (entry 0, exit 1), so a saved rounding is applied the way the user chose.

Right now the control labels a loaded row by checking whether database.GetInt("Tipo") equals (int)Tipo.Exit. A match shows Reporte.Exit, and anything else shows Entry, with the raw number kept as the cell key. The editor combo for that column gets its keys from ((int)Tipo.Entry) and ((int)Tipo.Exit). According to the comment there, SaveProfile and SaveWorkday write those keys straight into Tipo. So the number stored in HORARIOS_E_S and the profile tables is whatever this local enum says. The code that later rounds punches reads that field through TelneBex.Punches.RoundingType, so two separate definitions have to agree by chance.

I'll have both the display check and the combo keys use TelneBex.Punches.RoundingType.EntryRounding and ExitRounding, so one enum owns the meaning. I'll keep the existing behaviour where any value other than exit is shown as Entry. Any other use of Tipo in this file still needs a look, so it doesn't keep a second source of truth. A test should build HORARIOS_E_S for a company with one row of Tipo 0 and one of Tipo 1. It should load them with LoadData, save them back through SaveRoundings in a transaction, and check that both rows keep their Tipo along with Desde, Hasta and Redondeada.